Loyalty reward discounts are being re-tagged with a new, more specific source so they can be told apart from other loyalty-related discounts. Hand removal of system discounts must still let loyalty providers remove the reward discounts they applied, and must keep blocking everything else.

When a discount is removed, the code first looks up the order discount and throws OrderDiscountNotFoundException if it is missing. It then throws CannotRemoveSystemDiscountException when DiscountHelper.IsSystemSource reports a system source. The one exemption is DiscountSource.LoyaltyProgram. The providers (Paytronix, Givex, the generic loyalty code) now apply and look up their reward discounts as DiscountSource.LoyaltyAward instead of DiscountSource.Loyalty. The exemption has to name the source the providers actually stamp, and the comment should say that the loyalty providers remove these discounts.

I am keeping this as a narrow, one-source exemption in this check. I am not changing what IsSystemSource classifies as system, because other callers probably depend on that. I still need to check whether IsSystemSource counts LoyaltyAward as a system source, whether LoyaltyProgram is still set anywhere and loses its exemption, and whether LoyaltyCard discounts, which the Windows view lists alongside awards, should stay blocked. Tests should show that removing a LoyaltyAward discount succeeds and that other system sources still throw.